PuzzleManager repeats bare literals for two game-wide limits: the score ceiling 999999999 and the colour count 5. The same numbers also appear in the score calculator, the meteor spawner and the mission UI. If either limit ever changes, each copy has to be found and edited by hand, and any copy that is missed quietly disagrees with the others. Each limit should be defined once and used by every site that depends on it, with the game behaving exactly as it does today.

Right now PuzzleManager hard-codes two limits. SetScore clamps to 0..999999999, and the overflow branch where a negative difference occurs pins the score with SetScore(999999999). For colours, Initialize sets mColorCount to 5, level setup takes Mathf.Min(mLevel.ColorCount, 5), and the meteor-creation loop walks colour slots 0..4 with `aColorIndex < 5`. The problem is duplication rather than wrong behaviour. ScoreCalculator clamps and pins to the same 999999999, and MeteorManager and MissionController also assume five colours. Those copies only agree by coincidence.

For the score ceiling I'm moving the value to a shared Game constant, Game.SCORE_MAX, and using it both in the clamp and in the pin branch. For colours the code already has a natural source, the MeteorColor enum's MAX entry, and casting that to int ties the count to the enum itself instead of to another standalone number. I'm relying on MeteorColor.MAX being 5 so behaviour doesn't shift. That still needs a check in the enum, along with confirming that the values listed before it stay 0..4 and are not displaced by NONE. The other files get the same treatment so every site reads from one source. The comment above SetScore still quotes 999999999 and should probably point at the constant instead.

Since nothing should change in behaviour, tests should pin down the following:
- SetScore with a negative value yields 0.
- A value above the ceiling yields exactly 999999999.
- The overflow path still lands on the ceiling.
- A six-colour level is capped at 5, and 4 with the subtract-colour boost.
- Meteor spawning still reads exactly MeteorCounts[0..4].